The settings test for the System page mixes two things: switching the interface language by keyboard and running the log and game-folder actions. The language check should no longer live in this test. The test should cover only the log and folder actions, under a name that says so.

Right now the test opens page 6. It presses Right three times on the language row, going from automatic detection through the two Portuguese options to English (US). It then checks that uiLanguage is 3, that the tv control's accessible name becomes "Settings", and that launcher-tv.txt holds language=en-US. Only after that does it move Down, Down, Return, Up, Return to run the global log and game-folder actions. I want this test to cover just those actions, so I'm dropping the language part and renaming the test to TheSystemSectionsLogAndFolderActionsRun. Whether the language switch still needs coverage somewhere else is a separate question I still need to look into.

The key sequence stays the same. Focus starts on the language row, so Down, Down reaches Global log and Return runs it. Up returns to the game folder and Return runs that. Since nothing changes the language anymore, the UI stays in its default language during the test. I'll rewrite the comment to describe the path starting from the language row. The checks stay as they are: game-log.txt contains the "=== Gran Turismo 1 / USA ===" header, and the game directory exists.